The store program's host window is shown as a modal dialog to work around Mono not noticing when the host closes itself from inside another dialog's loop. I want it run as the application's main window, with the program still ending whenever the host closes, however that happens.

Today Main enables mFrmSK5010, because Mono ignores Close on a disabled form, and calls ShowDialog on it. The reason is that the host may close itself from inside a modal dialog's loop, and Mono's Application.Run does not notice that close. ShowDialog hides the problem, but it makes the host a modal form of its own rather than the thread's main window. My plan is to hand the form to Application.Run and add a FormClosed handler that calls Application.ExitThread. Then the message loop ends whenever the host closes, even if the close starts inside a nested dialog. I keep the Enabled = True line and update the comment.

The test driver has to change with this. On failure it calls Application.ExitThread, which probably does not unwind the open dialog loops. Instead it should close every open form, innermost first, so each dialog returns and the host's own close ends the run. A test should check two things: closing the host from inside a dialog lets Main return, and a failing step ends the program within the driver's join timeout rather than hanging.